Several member-facing journeys have no end-to-end coverage against Postgres, and some of them misbehave. Generating a member's segment list puts the member into every active segment whose attribute matches anybody's custom field value, not just the member's own. Listing the people in a member group by group id does not return that group's members. Reading search categories back probably fails on Postgres, which blocks renaming a search category. Article comments with their replies, comment nodes carrying the article title, and a member's favourite articles are also untested. Fix these and cover all of them with journey tests.

The segment-matching query in the segment repository joins mag_my_product_member_segment to its custom attributes. It then joins mag_member_custom_field only on custom_field_setting_id and on the value equalling attribute_id. Nothing in that join ties the field row to the member being processed. If any person in the data has a field value that matches an attribute, the segment is returned. In practice every member lands in every segment that some other member qualifies for. The comment above the query says it keeps segments "matching a member field value", and that wording hides the problem.

The fix is to add mcf.person_id = @memberId to the join condition and pass memberId as a parameter. That means moving from QueryContext<int>(query) to context.conn.Query<int>(query, new { memberId }). I could splice the id into the string, the way the surrounding sql fragment seems to be built. A bound parameter is cleaner, though, and keeps the query text stable. The DISTINCT stays, because one member can still match several attributes of the same segment. A segment with no attribute rows still never matches. I'll reword the comment to say "the member's own field values".

In the member group service, the by-group-id method calls memberGroupMemberRepo.GetMemberGroupMemberList(company_id, group_id). The method name and the symptom suggest that repository call is the wrong one for filtering by group. It should call GetMemberGroupListByGroupId(company_id, group_id). I still need to check that the repository method filters by both company and group, and that it returns rows exposing person_id.

The search category select lists the column order bare. On Postgres that is a reserved word, so the generated SELECT probably fails whenever a search category is read. That would include reading one back after an upsert. Quoting it as "order" in the select template fixes this. I should check whether the insert and update templates for mag_search_category already quote it. If they don't, they need the same treatment. Otherwise the rename only gets halfway.

For coverage I'll add two journeys. J60 creates an article category and a published article. It posts a top-level comment from one person and a reply from another, with parent_id set to the first comment. It marks the article as a favourite for the first person and creates a search category. The checks are these: GetArticleComments returns a single thread with the reply nested under replies. GetAll with an ArticleCommentSearch for the article returns one node carrying article_name "Curls", the display name, and one child. GetFavouriteArticle returns the favourite, with its category description, for that person and nothing for the other person. Upserting the renamed search category returns the new description. That last check goes through the quoted select.

J63 pins down the segment fix. Two people get different values of the same custom field setting. Two active segments each get one attribute matching one of those values. GenerateMemberSegmentListByMemberId must then return exactly one segment per person, and it must be the right one. Before the fix, each person would get both segments, so Assert.Single fails. The same test puts both people in one member group and asserts that GetMemberGroupListByGroupId returns exactly those two person ids, compared in sorted order so row order does not matter. All ids come from NewId, and every check runs inside a fresh company, so leftover rows from other tests don't interfere. That is also why each person has to be pinned to their own segment rather than just to a count.